The sales-module enum values used when mapping a sale's "modulo" text (MESA, CARTAO, BALCAO, DELIVERY) still point at the old library's types. They should come from CytaRio, as the rest of the project now does, so the module references agree across forms.

In Vendas, the loop that builds each print request reads dt.Rows(i)("modulo") and maps the four strings to MireVel.ModuloVendaEnum members. Other forms are moving their module enums to CytaRio: frm_cupons_emitidos and frm_controle_pendura switch TorvaBex.ModuloSistema to CytaRio.ModuloSistema, and the new frm_happy_hour uses CytaRio.Funcoes. I want ModuloVenda here to use CytaRio.ModuloVendaEnum, with the same four members, Mesa, Cartao, Balcao and Delivery, so the assignments line up with that move.

I am keeping the scope narrow. OperacaoSolicitada still uses MireVel.OperacaoSolicitadaImpressaoEnum.VendaProduto, and I leave it alone until I confirm CytaRio exposes it. I also need to check that the print object's ModuloVenda property is typed against CytaRio's enum, or the assignment won't compile. A module value outside the four cases leaves ModuloVenda unset, as it does now. A test should check that each string maps to the matching CytaRio member.